When a drop ship's first downward ray misses all geometry, for example over a small landing pad off the Monoliths level, the landing search never recovers and no drop ship CPU spawns. A miss should be handled like a rejected surface, so the search keeps looking.

In DropShipLogic's landing search, each frame casts a ray straight down from origin. The random walk only runs when the ray hits something that fails the checks: slope under 33 degrees from the ship's up, and a tag containing "terrain". If the ray hits nothing, neither branch runs and origin never changes. The loop then yields forever at the same spot. Off Monoliths the first ray starts up to 12 units off the target, so over a small pad this stall is likely. I'll fold the hit, the angle and the tag test into one condition. Any failure, a miss included, then bumps attempts, steps 2 units along one random axis and rebuilds origin from dropFrom. Nothing else in the loop needs to change.

In the existing GameplayTests drop-ship test I'll switch pprefsWhichLevel to 0 and destroy the ground. I'll place a 5×5 terrain-tagged box collider at the target, create a fresh command, plan a run there, and assert that a second DSCPU appears within 60 frames.